Under Mono, events uploaded while auto print is on do not come out right in the PDF: the page output is laid out wrongly or cut off. The auto-print test should check the real printed text, and the temporary debug logging left in it should go.

The test WithAutoPrintOnTheUploadedEventsArePrinted registers station G, reads a fob with one accepted record, takes the single current event and extracts text from the new PDF. It still carries a hard-coded log path and a raised log level, both marked DEBUG. The cause is in the page printing code. Mono's printer graphics place text in points whatever the page unit is, while shapes follow the page unit. It also reports an empty VisibleClipBounds, so the width and height capped to the clip collapse. I fix it there rather than in the test: under Mono I set the page unit to points and scale by 0.72 so text and shapes both land in hundredths of an inch. When the clip is empty I use the page bounds instead.

In the test I remove both debug calls and move the record time from one hour after Start to three hours after. Probably this keeps the printed time clearly apart from the other times on the page, so that the text assertion really checks this record. The test should show that the PDF exists and carries the event's details.